The JSON request helpers (synchronous, async and coroutine versions) don't reach the network; they seem to call back into themselves instead of the underlying string-based request. Async form-encoded requests also never report their reply. Both paths should send the request and deliver the response.

Each JSON overload encodes its xJsonData to a string and then calls Request, RequestAsync or RequestYield without qualification. In C#, when the derived class declares an applicable method with that name, overload resolution prefers it over the base ones. If xJsonData accepts a string through an implicit conversion, which is probably the case, and the trailing null fits xJsonRecv, each call binds back to the JSON overload itself. That recurses until the stack overflows instead of sending anything. Calling through base pins each one to the string-based implementation. I prefer that to renaming the methods or casting arguments, because it keeps the public names and reads plainly.

On the base side, the form-body async paths call UploadValuesAsync but subscribe to UploadStringCompleted, so the handler never runs. They need to hook UploadValuesCompleted, with a handler that decodes the byte result as UTF-8 before invoking EventRecv. Tests should check that a JSON Request returns the decoded reply, and that RequestAsync and RequestYield fire the callback once.